Object ACEs are read and sized incorrectly. Reading an ACE from a security descriptor can rewrite the caller's buffer: for descriptor types 0 to 5, a type byte of 5 or more is lowered by 5, so an object ACE is dispatched as the wrong type. Object ACEs are also read at fixed offsets whether or not their GUIDs are present, so the SID is read from the wrong place. The computed size depends on the inheritance flags rather than on which GUIDs the ACE carries. Object ACEs should be parsed and sized by their actual layout, and the input buffer should never be modified.

The ACE constructor reads the flags from byte 1 and the type from byte 0 into m_eACEFlags and m_eACEType. For descriptor types 0 to 5, it then lowers any type byte of 5 or more by 5, writing the result back into the caller's memory before the switch. An access-allowed object ACE (type 5) is therefore dispatched as type 0 and read as a plain ACE, even though m_eACEType still says object ACE. Type 6 becomes 1. The caller's buffer is left changed, and anything that walks it again sees different types. I see no reason to keep this rewrite, so I'm removing it. The switch will branch on the byte exactly as it was read, and the buffer stays untouched.

The object branch (cases 11, 12, 15 and whichever other object types share it) reads the mask at 4, then assumes the object type GUID at 12, the inherited object type GUID at 28 and the SID at 44. An object ACE's layout is not fixed like that. The DWORD at offset 8 holds object flags. Bit 1 means the object type GUID is present and bit 2 means the inherited object type GUID is present. Each GUID takes 16 bytes only when its bit is set, and the SID follows whatever is there. I'll read the flags at 8 and walk a pointer forward from 12, copying a GUID and advancing 16 bytes only for each set bit. The SID is then filled from wherever the pointer stops. An absent GUID stays Guid.Empty, because the byte array starts zeroed.

The size calculation mirrors the same mistake. It starts at 44 and subtracts 16 for ObjectInheritAce and again for ContainerInheritAce. Those are inheritance flags from the ACE header and say nothing about which GUIDs are present. The only information the object keeps is the two GUIDs, so I'll subtract 16 for each one that equals Guid.Empty. With neither GUID, the fixed part is 12. The catch is that a GUID which is present but all zeros would be sized as absent. That only works if whatever writes the ACE back sets the object flags by the same empty-means-absent rule. The write path still needs a look to confirm the flags it emits agree with this size.

Edge cases to handle: flags 0 (SID at 12), only one bit set, and both bits set (SID at 44, as before). Higher flag bits are ignored. Types 3, 8, 14 and 16 still throw. Type 4 and values above 16 still read nothing further.

The test should build an allowed object ACE by hand: type 5, length 40, mask 0x10, object flags 2, one GUID, then the Everyone SID. It should assert that ACEType is AccessAllowedObjectAce, that ObjectType is Guid.Empty, that InheritedObjectType matches the GUID, and that the SID reads as S-1-1-0. Last, it should check that byte 0 of the buffer is still 5 after construction, which pins down that the input is no longer rewritten.